In the C# projection of Win2D's XAML virtual drawing types, several members that the native API exposes are missing. A CanvasVirtualControl gives no way to open a drawing session for a given region. A CanvasVirtualImageSource gives no way to open a drawing session with a clear colour and an update rectangle. There is also no way to construct a CanvasVirtualImageSource from a resource creator plus a size, or from width and height with optional DPI and alpha mode. As a result, virtual surfaces cannot be created or drawn to from .NET. Those surfaces should be fully usable from C#.

Today ICanvasVirtualControl has the ReadyToDraw, RegionsInvalidated, ClearColor, SuspendDrawingSession, ResumeDrawingSession and Invalidate members, but no CreateDrawingSession. ICanvasVirtualImageSource has the same gap. ICanvasVirtualImageSourceFactory is an empty interface. On the ABI side, its vtable is allocated with sizeof(nint) * 0 extra slots beyond IInspectable, so the projection knows nothing about the factory methods. The runtime class therefore cannot be activated with arguments. The member that actually draws cannot be called either, so suspend and resume have nothing useful to act on.

The cause is that these members were left out of the projected interfaces, and the fix belongs there. I am adding CreateDrawingSession(Rect region) to ICanvasVirtualControl and CreateDrawingSession(Color clearColor, Rect updateRectangle) to ICanvasVirtualImageSource. Each goes just before SuspendDrawingSession so the member order follows the native interface order. That matters because the ABI implementations call through fixed vtable indices. The factory gets four methods in the order CreateWithSize, CreateWithWidthAndHeight, CreateWithWidthAndHeightAndDpi and CreateWithWidthAndHeightAndDpiAndAlphaMode, and those map to slots 6, 7 and onward after IInspectable's six. The argument types have to match exactly. The first two take ICanvasResourceCreatorWithDpi, while the DPI-taking overloads take a plain ICanvasResourceCreator, because the caller supplies the DPI explicitly.

I could write hand-made helper methods on the class instead of fixing the interfaces. However, the existing pattern is for public constructors on CanvasVirtualImageSource to call _ICanvasVirtualImageSourceFactory.Instance, and that only works if the interface declares the methods. So the interfaces are the right place. Alongside this, the ABI factory class stops building an empty vtable and gains explicit implementations that marshal resourceCreator and dispose __retval. The runtime class gains the four matching constructors. The ABI ICanvasVirtualImageSource now initializes AbiToProjectionVftablePtr inline, which probably needs a check that its vtable includes the new slot. ABI ICanvasVirtualControl probably needs a matching implementation, and that still needs a look.

Tests should construct a CanvasVirtualImageSource through each of the four constructors on a real device. They should check that the Size and DPI values match, and that the given alpha mode is honoured. They should open a drawing session on a region of both the image source and the control, draw into it, and then dispose it. Suspending and resuming the session should work without an HRESULT error. A wrong slot index would most likely show up as a crash or the wrong overload being called, so each overload needs its own test.